The version-table rule in the transfer loop is hard to read: it is packed into one conditional that sets the page size. It should state plainly that a version row the destination already holds is kept and that the source table is then not read.

Right now, for a table whose primary-key column is VER_PK, the code asks the destination database, through the reflected method mi, for at most one row. If that query returns any rows, it sets rows to 0, which means the paging while loop never runs. Otherwise rows is 10000 and the table is paged as normal. The behaviour is correct, but the whole decision sits in a single ternary with a cast and a null-conditional, and the comment only says the existing row is kept. It does not say that no page of the source is read.

I want to pull the check out into a named local, destinationHasVersion, and derive rows from it. I also want to extend the comment so it says the table is skipped entirely. This keeps the logic the same: a null result or an empty array still counts as no version. A test should pin down both cases. When the destination already has a version row, the source version table is not read and the destination row stays. When it has none, the source version row is copied.